The album and picture-loading code is hard to read. Loader arguments use positional names that mean different things in different branches: in one place the second path is the server JSON zip, elsewhere it is the SVG zip. The "new" badge check uses a vague day counter, and one tile bound repeats a magic size. Please give these locals names that say what each value is and where it comes from, and tie the bound to the tile size. Behaviour must not change: same URLs, same badge timing, same bounds.

Right now the file builds asset locations in several branches and passes them to the GlobalControl loaders as path1, path2 and path3. The same name does not carry the same meaning across branches. In the colorful branches, path1 is the server JSON zip and path3 is the recolor PNG, and there is no path2. In the pure vector branches, path2 is the SVG zip. In the plain picture branch, path1 is a local "Album/..." resource path and path2 is the server JSON zip, which is then logged. Anyone reading one branch after another has to look at each format string to know what a path holds. That ambiguity is the real cost, so I'll name every variable after its content and its source: path_localJson, path_serverJson, path_serverSvg and path_serverRecolorPng. The positional style of the loader calls is itself confusing, and these names make it clear which argument goes where.

The "new" badge logic has the same problem on a smaller scale. days2 holds the whole number of days since the picture was added, and the badge shows only while it is below 1. I'll call it daysSinceAdded and keep the comparison exactly as it is. TimeSpan.Days truncates, so 23 hours still counts as 0 days and the badge stays on. I'm not touching that rule, and the existing Chinese comments and the English note above them stay. The same logic appears in two places, so both get the same name.

For the activity album rect, the index-0 max bounds are written as 925 * 0.5f, while the comment explains them as half the tile size. I'll express them as activityAlbumSize0 * 0.5f so the bound follows the size of the first tile. Before I do, I need to confirm that activityAlbumSize0 exists and holds 925, and that its type still produces 462.5f rather than an integer-truncated value. If it doesn't exist or differs, the bound would move, and that would be a behaviour change I don't want. The min bounds and the 230 values for other indices stay literal, and I'm leaving them as they are.

Scoping is the main edge case for the renames. C# rejects a local that shadows another in an enclosing scope, including names used inside the lambdas. Each set of paths sits in its own sibling if/else block, so reusing path_serverJson in several branches should compile. I still need to check that no lambda parameter or outer local already uses one of the new names. The lambda parameters I can see are error, json, svgtext, recolorPng, colorfulPng and textureinfoJson, and none of them clash. The Debug.Log in the plain branch should keep printing the server JSON URL, now under its new name.

Nothing outside these methods should need to change for the renames, because they are all locals. The activityAlbumSize0 reference depends on that field being reachable from where the rect bounds are set. If it's private to another class or set later in initialisation, that needs a look first.

A test should check that nothing observable has moved. For each branch (colorful, pure vector, plain with local fallback), the URLs passed to the loaders should match the current strings character for character, in the same argument order. The index-0 rect max should still be 462.5 on both axes, and other indices 230. The badge should show at 23 hours after adding and not at 25 hours.